The multiplayer hunt screens still miss two pieces: the row that stands for one room in the room-search list, and the dialog where the player sets search conditions. Without them, opening the room search either shows nothing or fails when the game asks for these prefabs. The row should show the leader's name and face, the trend, the member count, and the friend, password and death marks, and pressing it should pick the room. The dialog needs its room/leader tabs, a name field, four dropdown lists, a search button and a close button.

This registry already builds placeholder prefabs for the multi-hunt flow. Each one is a Placeholders.Register call under a path built from PREPARE or DIALOG. Inside, Placeholders.Build makes child objects from "Name:Component" strings, an Add/Get brings in the game-side behaviour, and WireAll or Placeholders.Wire fills its serialized fields by name. The neighbouring entries, like the one before List_member and List_member itself, follow this pattern. The room-search list row and the search-conditions dialog have no entries yet, so asking for "Parts/List_room" or "Dialog_Search" gets nothing back.

I add the row under PREPARE + "Parts/List_room". It gets labels for name, trend and member count, and an Icon that is both a UISprite and a CharaIconLoadApply, since MultiHuntListRoom probably loads the leader's face through that component. It also gets plain marker objects for friend, password, death background and selection. For the click I follow the same route as other rows: a BoxCollider, UIButtonMessage and UIButton on the root, with the message aimed back at the root and calling "onClick". That name has to match the method on MultiHuntListRoom, which I still need to check. After wiring the named fields I also fill the shared m_Sprite and m_Label arrays the way the earlier row does. The base class probably tints or fades these as a group, so the icon goes in one and the name and trend labels in the other.

The dialog is larger. Four of its dropdowns are identical in shape: Friend, Trend, FriendLimit and Password. Each is a UIPopupList with a FixedMessageApply and a child Label. I loop over those four names rather than writing each out. In the loop, the popup's textLabel is set to its child label and FixedMessageApply._PopupList is set to the list, because neither finds the other by itself. The UIInput's label likewise has to point at its child label. The OK button comes from Placeholders.Button aimed at "onSearch". Its Back and Text sprites are built under the button so that m_OKButtonBackSprite and m_OKButtonTextSprite have something to hold, which suggests the dialog greys the button out when the search is not valid.

One detail in WireAll: "m_DialogDispAction:" uses an empty path, which means the Dialog_DispAction on the root itself. I built that with the leading ":" form. Each popup object is wired twice, once as the FixedMessageApply field and once as the UIPopupList field. This depends on WireAll choosing the component by field type, and I should confirm that before relying on it. The tab buttons call onTabRoomSearch and onTabReaderSearch, and close calls onClose. All of these must exist on MultiHuntDialogSearch. The TabReader and TabRoom objects are separate from those buttons, so the dialog can switch their visibility.

Field names are the fragile part. Every string in WireAll must match a serialized field on MultiHuntListRoom or MultiHuntDialogSearch exactly. The same holds for child paths such as "Name/Label" and "Button_Search/Back". Label_Trend in the dialog is a separate object from List_Trend/Label, so they do not collide. Other files may need the dialog path registered or opened from the search flow.

A test should instantiate both prefabs and check that every field listed in WireAll ends up non-null. For the row, it should check that pressing it reaches onClick. For the dialog, it should check that each popup's textLabel and its FixedMessageApply._PopupList point at the expected objects, and that the four buttons send the right function names.